The generated .NET binding for the custom fields manager exposes the nested FieldDef data type, but gives no way to read the manager's "field" property. That property holds the list of custom field definitions. Client code cannot fetch the defined custom fields through the typed API, neither blocking nor asynchronously. It has to fall back to untyped property access. I want the binding to expose that property like other managed-object properties, with a typed result collection of field definitions.

CustomFieldsManager today is a ManagedObject with only a protected constructor and nested data types such as FieldDef, which carries a ManagedObjectType among other members. Nothing reads the managed object's "field" property. Other managed objects in these bindings expose properties through a pair of methods marked with PropertyAccessorAttribute. One is a synchronous getter that calls InvokePropertyGet with a PropertyPath from the VmomiSupport.MetaTypes mirror and casts the result. The other, marked AsyncAttribute, takes a PropertyInvocationReturnHandler and returns a PropertyInvocation. I follow that same pattern here, not a hand-written property or a raw object return, so the accessor looks like its siblings.

The property is a sequence of FieldDef, so the getter needs a typed array container. I add a nested FieldDefArray deriving from ArrayObject. It has the usual constructors (empty, capacity, from a FieldDef[]), an implicit conversion from FieldDef[], a typed indexer that hides the base one via GetElement, and typed Append, Insert and Remove that forward to the object overloads. The getter casts the InvokePropertyGet result to FieldDefArray. That assumes the deserializer produces exactly that type for this path, which is worth checking. A null result for an unset property is fine, since a null cast succeeds.

The metatype mirror needs a Field accessor that returns a MetaTypes FieldDefArray path built from the provider, path, resolver and "field". Both getters go through PropertyPath.Field, so that mirror type must exist too; that also needs checking. A test should fetch the property both ways against a manager with a couple of definitions, and check the typed indexer and the FieldDef[] conversion.